In the test harness, each character's sound clips get registered, and SoundManager gets asked to load that character's SFX, only when one of that character's story pages is built. A character's game opened directly, without passing the select screen, therefore plays without its sounds loaded. Tests also have to load them by hand. Sounds should be available however a story or game is opened, as they are in the real app.

Right now ArtSounds registers the Art clips as Resources and then calls LoadSFX("Art") on whatever SoundManager it finds. The Noodle, Goobert and Oops sound helpers work the same way. These helpers run only from ArtPage and ArtStory1, or the matching page builders, so building pages is what drives loading. That ties loading to story construction and ignores games. It also calls LoadSFX before SoundManager may exist, which is why each call needs the null check. It also re-registers the clips for every page. In the app, loading is done by GameScrollArea on the select screen.

I'll make the helpers only register clips, and call each of them once while the shared services are built. The loading then moves to the Player start path. After Services it works out the character from StoryScreen.currentCharacter or from a screen name ending in "Game". It then calls LoadSFX, LoadVoiceOver and LoadMusic, as the select screen does. The manual loads in OopsGameTests can then go. Tests should check that a game opened directly, for example GoobertGame or NoodleGame, plays its character VO and SFX.